The multi-view capture exists in code, but the main scene never sets it up. It works only if something builds the virtual camera, the virtual light and the four-point view rig by hand, which is what the damage test does today. The scene should come with the capture already wired up and disabled, ready to use. A second capture of the same car should also work on the rig as the first one left it. The test should use the scene's own setup and confirm the output images have the right dimensions.

Right now the MultiViewCapture test builds the whole setup itself. It makes a "Rig" object with a MyMultiSelection, two target points and four view children placed at ±3 on x and z and 2 on y. It makes a "VirtualCam" with a Camera and a Light, adds MultiViewsCapture to Camera.main, and runs a frame. So the test proves the capture works only with a rig the test built by hand. The scene the app ships with has no capture at all. The wiring belongs where the rest of the main camera's components are added: the PaintMode and Scratch block in MainScene.

In MainScene I add MultiViewsCapture to the main cam. I give it a virtual camera and a virtual light on separate nodes, and disable both so they don't render or light the scene outside a capture. I build a "CaptureRig" with two aim points and four view points, using the same local positions the test used. The view transforms are filled in the same loop that adds the view points to _gos, so the list and the array stay in step. The test then gets the capture through MultiViewsCapture.share() and reads the rig from capture._multiSelection. That assumes share() finds the component the scene added; I'll check how share() finds it. The rig-scale check moves from the local rig to select.transform.localScale.

Edge cases: the virtual light now starts disabled. The test already asserts it is enabled during capture and disabled afterward, so the scene default agrees with that. A second capture runs on a rig that the first one has already fitted to the car: scaled to 2 and with the views re-aimed. That has to keep working, and nothing in the current test exercises it. The image check should pin the height too, not only the width, so I compare the (width, height) tuple against (32, 24).

The test should keep every existing assertion. After the first capture, it calls DoCaptureWithGameObject again on SceneManager.share._car at 16×12 with the prefix "again_". It runs ten frames, then asserts the returned names are the views with "again_" in front and that each of those files exists. I keep the follow-up light and material callbacks null here, since only the repeated capture path is under test.